The project's utility scripts produce compiler warnings about variables that are declared but never used: a caught exception variable in the device-ID lookup, and locals in the PHP date-string converter that are assigned but never read. The converter also uses misleading names such as "secid". Please clear these warnings and make the code read cleanly, with no change in behaviour or public signatures.

PhpTimeToUnityTime trims the input, splits it on a space into a date part and a time part, splits those on '-' and ':', and builds a DateTime. Along the way it declares `date_time` and only ever assigns to it (first `string.Empty`, then `date_str`). It also keeps a `dt` local that is assigned once and then returned. The seconds value is named `secid` and the time-component array is named `second_temp`, which suggests it holds seconds. I'll drop `date_time` and `dt` and return the new DateTime directly. I'll rename the variables to `second` and `time_parts` so the names match what they hold. The parsing steps and the constructor arguments stay the same, so results are identical.

In the device-ID code, `catch (Exception e)` never uses `e`, which is a classic unused-variable warning. Writing `catch (Exception)` keeps the same catch scope and the same log message. I'm doing the same tidy-up in the sibling random helper, where `Next` and `Range` copy `shared` into a throwaway local before using it. Other scripts probably have similar leftovers and need a look. Because nothing here should change behaviour, a useful test feeds a normal "yyyy-MM-dd HH:mm:ss" string and the default argument, and checks that every field of the returned DateTime matches.